Applying a data element to an output or temperature model has two problems. It zeroes the third level of the caller's address and never restores it, so later readers see a changed address. It also updates the description silently, so bound views never refresh. Both should be fixed.

Right now, when the address has at least three levels, the method saves dataElementAddress[2].Index into a local index and zeroes it. That lets the AreEqual matches ignore the relay or array index. It never puts the value back, so the caller's address object is left changed, and anything that reads it afterward, such as logging, routing to another model or reuse, probably sees index 0. The early returns inside the matching branches and the catch-all block make it awkward to restore the value at every exit. A finally block covers all of them, including the returns and any swallowed exception. Cloning the address instead would also work, but I don't know how the address type copies itself, so I'll restore in place. The restore checks Count >= 3 again, so shorter addresses are left alone, and it casts index back to ushort.

The description branch sets _description directly and returns without raising change notification. I'll add OnPropertyChanged(nameof(Description)) before that return. Tests should check two things: that the caller's third-level index is unchanged after the method runs, on both the matching and non-matching paths, and that Description raises PropertyChanged.